The test project defines the same metrology service UUID bytes and the same length-prefixed array helper twice: once in the BLE manager tests and once in the fake dongle used by other tests. If the UUID or the array encoding changes, one copy can be updated and the other forgotten. The two suites would then quietly test different wire formats. The test code should keep one definition of the UUID and one of the length-prefix encoding, and both the BLE manager tests and the fake dongle should use it. Test behaviour must not change.

Right now the BLE manager tests keep their own private copy of the metrology service UUID, a 16-byte array called MetrologyUuid. They also have their own Array8 helper, which prepends a single length byte to a byte array. FakeDongle holds a byte-for-byte identical array named MetrologyService and an identical Array8. Both are private there, so the BLE tests cannot reach them, and that is probably why the copies were made. The BLE tests use the UUID to build a scan advertisement that should be recognised. They also clone it and alter byte 12 to build one that should be rejected. Array8 frames the scan data, the PS key values and the "12.5" notification payload.

Having two copies is only a maintenance risk today, not a failing test. The fake dongle decides what a metrology service looks like on the wire in the integration-style tests, and the BLE tests assert the same thing at unit level. If they drift, one suite could keep passing against a stale UUID.

I'll make FakeDongle the single owner, because it already models the dongle protocol and uses Array8 for its own encodings, such as Uuid16. I'll raise MetrologyService and Array8 from private to internal, delete the duplicates from the BLE tests, and reference them as FakeDongle.MetrologyService and FakeDongle.Array8. Internal is enough because both classes live in the same test assembly and namespace. Making them public would needlessly widen a sealed test helper. I could move them into a separate shared-constants class instead, but that adds a new type for two members that already have a natural home. The other option, exposing them from the BLE test class, would make the fake depend on a test class, which is backwards.

The one subtle point is the rejection case. It clones the array before changing byte 12, and that matters more now: the array is a shared static readonly, and readonly only protects the reference, not the contents. Writing into it directly would corrupt the UUID for FakeDongle and every later test. So the Clone() must stay, now called on FakeDongle.MetrologyService. The Field helper only reads its value array, so passing the shared array to it is fine.

No new test is needed, because this is a refactor. The existing assertions already pin down what matters: the scan with the real UUID yields the sender address and the name "TDT 1", the variant with byte 12 changed yields null, and the split "12.5" plus "\r" notification produces exactly one value. Those must pass unchanged. I should check that no other test still relies on private copies of these members, since other test files are changing as well.